When the channel count changes in the SH test control, the per-axis value arrays are resized to match. The unequal gap values between adjacent Y channels are not resized. The grid then shows the wrong number of gap entries, and tests can run with mismatched settings. These gaps should resize along with the other per-channel values.

When channelCount changes, the handler rebuilds ChoiceParamSH.zAxisVal, xAxisVal and yAxisVal. Each one is sized to channelCount and filled with its own first element, or 0f if it is empty. yChannelUnequalGapVal keeps whatever length it had before. It holds one value per gap between adjacent channels, so its length should be channelCount minus one. A stale length means the property grid shows too many or too few entries, and anything that indexes it per gap can probably overrun or miss values.

I'll use the same Enumerable.Repeat pattern, with two differences. The count is Math.Max(0, channelCount - 1), so a count of zero or one gives an empty array instead of a negative count, which would throw. When the array is empty, the fill value is the existing yChannelGapVal, which is a more sensible seed than 0f. This has to go before the selection is cleared and reset, so the grid rebuild picks up the resized array. A test should set channelCount to 1, 2 and a larger value and check the gap array lengths of 0, 1 and n−1, plus the seed value when the array starts empty.